The language settings script keeps the selected language in a public field named LanguageIndex, but the value is stored in PlayerPrefs under the key "lng". Its sibling fields, such as isac, isms and isge, are named after their own keys. The newer scripts, like the stats and player state classes, follow the same short key-matching style. Because of this mismatch the language field is the odd one out, and scripts written to the project's convention probably expect the field to be called lng. Please rename it so the language setting matches the stored key and the rest of the codebase, with no change in behaviour.

In LanguageSettings, the int field LanguageIndex holds the current language. Start loads it with PlayerPrefs.GetInt("lng"). Eight public methods, SetLanguageEnglish through SetLanguageFrench, assign it the values 0 through 7. Later in the class a method writes it back with PlayerPrefs.SetInt("lng", ...). It then runs an if/else-if chain on the value to fill language, menu, GenerationNoticeText, ContinueText, adLoad and the other text fields with the strings for that language. The logic is correct. The only problem is the field's name.

The fields loaded next to it in Start are isac, isms and isge. Each takes its name from its PlayerPrefs key ("ac", "ms", "ge"). The new stats class does the same with isPd and "pd", and PlayerState does it with dtyp and "dtyp". LanguageIndex is the one field whose name has nothing to do with its key. Code written to this convention would read the language through a field named lng. Any other script that already accesses LanguageSettings this way probably fails to compile until the names agree. I still need to search the project for every reference to either name so nothing is left pointing at the old one.

I could leave the field alone and add a lng property that forwards to it. That would keep two names for one value and spread the inconsistency further. The file already uses the short key-style names everywhere else, so I'll rename the field itself. That means Start, all eight setters, the SetInt call and every branch of the language chain (the comparisons against 0 through 7) all change together. I'll use the IDE's rename so no comparison gets missed. A leftover comparison would break the build, and I'd rather catch that at rename time.

Renaming a public field on a MonoBehaviour changes its serialized name, so any value set on the component in the Inspector won't carry over. Here that doesn't matter, because Start overwrites the field from PlayerPrefs before it is used, so I don't need FormerlySerializedAs. The buttons call the SetLanguage methods, and their names stay the same, so the UnityEvent bindings in scenes should still work. If any animation, UnityEvent or reflection-based lookup targets the field by its string name, it would need updating. That still needs a check in the scenes and prefabs.

The stored key stays "lng", so existing players keep their chosen language after an update. GetInt returns 0 when the key is missing, which is English, and that stays the same. Values outside 0 to 7 match none of the branches in the chain and leave the texts as they are, just as before. This change neither fixes nor worsens that case.

For tests, an edit-mode test should check that every SetLanguage method puts the expected number in the field: 0 for English, 1 Russian, 2 Polish, 3 Spanish, 4 Portuguese, 5 Turkish, 6 Chinese, 7 French. A second test should set PlayerPrefs "lng" to a value, run Start, and check that the field holds it. After the update logic runs, the key should still hold that value and one label, for example language.text, should show the matching string, such as "Язык" for 1. Most importantly, the whole project has to compile, which shows that every caller now uses the new name.